This door screen no longer builds, because it still refers to shared state on the main window under names that the main window no longer provides. Those references cover the player that plays alarm sounds, the list of open visual-map popups, and the list of floating live-view camera windows. The screen should use the same shared objects that the rest of the app now uses. Acknowledging an alarm must silence the sound that is really playing. Popups it opens must be found and removed by the popup's own close handler, and camera windows must be tracked with the other floating windows.

This screen reaches into static members of MainWindow in several places. After an alarm is acknowledged, or once no door on the visual map is still alarming, it sets IngressLib.SystemSettings.SoundPriority to 0 and calls Stop on MainWindow.objAlarmPlayer. It then turns off the mouse event and resets the alarm control state. When it opens a door's visual map, it creates a PopupVisualMap on its own dispatcher thread, takes a lock on MainWindow.lstPopupVisualMap and adds the window to that list. Elsewhere it walks the same list to find a popup by IdVisualMap. When it opens a live camera view, it adds the wCamera_live window to MainWindow.lstLiveViewWindow.

Those members no longer match what MainWindow exposes. The other files in this change show PopupVisualMap's closing handler searching MainWindow.gTempListOfVisualMapForm and removing the matching entry there. Its doc comments now name that list as where this window is found and removed. So the fix here is to point each reference at the member that the rest of the code shares. The alarm sound stop goes to MainWindow.gAlertSound_Current. The popup list becomes gTempListOfVisualMapForm, both as the lock target and as the collection that is iterated and added to. The live-view list becomes gTempListOfFloatingWindow.

I could add forwarding properties on MainWindow under the old names, but the other files are being moved onto the current names, so keeping aliases would leave two ways to reach the same state. It also matters that the lock and the list are one object. If this screen locks one collection and adds to another, the popup close handler would never find its own entry. For the same reason I am not changing the logic around these calls. SoundPriority is still reset before Stop, and the popup lookup still compares IdVisualMap with strVisualMapID and uses clsCommon.ToInt against MainWindow.selectedVisualMapID.

There are edge cases to keep in mind. The stop on gAlertSound_Current must act on whatever alert is currently playing; otherwise acknowledging an alarm would leave it sounding. The popup list is touched from several dispatcher threads, and the closing handler in PopupVisualMap iterates and removes without taking the lock. That still needs a look, but it is outside what I am changing here. Whether gTempListOfFloatingWindow is safe to add to from the camera window's own thread also still needs a check. The other new-thread window paths probably need the same review.

A test should check three things. Opening a visual-map popup from this screen puts it into the same list that PopupVisualMap_Closing removes it from, so after the popup closes the list no longer contains it. Acknowledging an alarm, or clearing the last alarming door on a map, stops the current alert sound and resets SoundPriority to 0. Opening a live view registers the camera window in the floating-window list. Beyond that, the project simply has to build against MainWindow's current members.